Some shared helpers are moving into the common Tormera.Common namespace so that other device modules can reuse them. The TMG registration code has to keep building after the move, and it must still show TMG's own export options view for ExportOptionsViewModel, not some other view.

Right now RegisterDataTemplate pairs ExportOptionsViewModel with a bare ExportOptionsView, and the other templates (TmgStationViewModel, TmgArrayViewModel, TmgProcessingOutput) are registered the same way. This file will need Tormera.Common imported, probably because something it relies on now lives there after the move. Once that namespace comes in, the bare name ExportOptionsView can probably resolve to more than one type, or to the wrong one. That would be a compile error at best and a wrong view binding at worst.

I could add a using alias, but there is only one use, so I will write View.ExportOptionsView inline. That pins it to the TMG view namespace and keeps the import list plain. I still need to check that View resolves relative to Tmg.Registration as I expect, and that no other bare type name in this file is now ambiguous. A test should confirm that the template registered for ExportOptionsViewModel is the TMG export options view, and that the other registrations, including the TMG2022 branch, behave as before.